The host tests are tied to a numbered list in shared/jobs.md. Each test method starts with a job number, such as Job1_ or Job12_. The class summary says there is "one test per job of shared/jobs.md". The sibling test classes do the same in their summaries.

That couples the suite to an outside list. If the list is renumbered, split or dropped, every name and summary goes stale. A reader also has to open the list to learn what a test covers.

The tests should say what they check in their own words, with no job numbers and no reference to that document.

Right now HostJobTests describes itself as "One test per job of shared/jobs.md, through the host process and its typed commands." Each fact is named with a job prefix and then a description. Examples are Job1_StartPlaysTheSplashThenShowsHomeWithTodaysPuzzles, Job4_TodaysPuzzlePlaysAfterTheAdThenWithoutAndKillAdsOpensSubscriptions, Job12_ServerStoppedShowsTheBannerUntilItIsBackAndTheRequestIsRetried and Job15_PushesAreLoggedAndTheDailyPuzzleNotificationsScheduled. The numbers in this class are not contiguous: 1 to 4, then 9 to 15. That is only because other classes own the missing ones. The gaps mean nothing to someone reading this file alone. That shows the numbering is an index into an outside document and says nothing about the test itself.

The part after the prefix already reads as a full sentence about behaviour. So the cleanest fix is to drop the prefix and keep that description unchanged. I could replace the numbers with some other grouping tag. That would bring back the same coupling under a new key. I could also just add a comment pointing at the list. That keeps the dependency the task wants gone. Removing the prefix outright is simpler and loses no information, because each description already says what the test asserts.

The class summary needs its own wording, since "one test per job" stops making sense. I want it to describe the span of behaviour the class covers. That runs from the start (splash and home), through welcome, home badges, the daily puzzle, subscriptions, settings, rating, server outages, maintenance and Facebook login, to notifications and pushes. A summary like "what the game offers from the start to notifications" covers that range. It keeps the closing phrase about the host process and its typed commands, which still describes how the tests drive the game.

The same cleanup belongs in the sibling files, or the job references would linger elsewhere. PlayJobTests claims "Jobs 5-8 and 17". Its methods carry Job5_ through Job8_ and Job17_ prefixes, so both the methods and the summary need the same treatment. For the summary, a plain list of areas fits: playing, hints, My Puzzles, the store and the play area's orientation. MainScenePanelsTests has a summary that tags each item with a job number in parentheses; those parentheticals can simply go. The summaries of PurchasePanelsTests and PublicCallsTests open with "Job 16:" and "Job 18:", and those labels should be dropped too. The class names HostJobTests and PlayJobTests still contain "Job". Renaming them would touch collection or filter references I have not checked, so I leave the class names alone.

Edge cases are limited to name collisions and outside references. Removing a prefix could make two methods in one class share a name. Within each class the remaining descriptions differ, so they do not collide. Any CI filter, script or doc that selects tests by a fully qualified name like HostJobTests.Job12_... would break silently and match nothing. I should search the project for "Job" followed by a digit to catch these.

No behaviour changes, so no new test is needed. What has to hold is that the test bodies are untouched: the same HostRunner command sequences and the same assertions. The discovered test count per class should also stay the same after renaming, with every fact still being picked up and passing as before.